Assets loaded from the game data files are created without running their Awake and OnEnable lifecycle hooks. In the engine those hooks run once an asset is read with every field set, and scripts rely on that. Loaded data assets should behave the same way. An entry naming a type that cannot be built as an asset should produce a clear warning, not be skipped silently.

Right now each entry's asset is made with ScriptableObject.CreateInstance(type), and a null result makes the loader quietly return null. The fields are then populated, and FillUnset runs at the end. Nothing ever calls the lifecycle methods at the point where the data is complete. The engine runs Awake and OnEnable after deserialization, with the fields already in place, so calling the hooks during creation would be wrong: they would see empty fields. For that reason I create the instance through Resources.NewAsset, which probably has to suppress the hooks. Then, once every entry has been filled, I walk the entries a second time and call Resources.AwakeAsset on each ScriptableObject. Prefab entries are not ScriptableObjects, so they fall out of that cast.

Since I no longer depend on CreateInstance returning null, I check beforehand that the type derives from ScriptableObject and is not abstract. If the check fails, I log a warning that names the file, the type and the asset. Resources.NewAsset and AwakeAsset have to exist or be added to the Resources class. A test should cover three things. Awake should observe fields already filled from the data, including those that cross-reference other assets. Each hook should run exactly once per asset. An abstract or non-asset type should log the warning and yield null.